The generated accessor wrappers name the native out value `err_typ`. It sits right next to `err`, which holds the native error pointer. Anyone reading these getters and methods has to stop and work out which variable is the error and which is the payload. The same pattern is repeated across the com-primitive, data-primitive, diag-com-primitive and object wrappers. Sibling files have the same mix of confusing names, such as `request` and `intPtr`. I want the out value in each of these wrappers to have a name that says it is the result, so the error path and the success path read clearly. Behavior must not change.

Every accessor in this file does the same thing. It creates a default out value, calls a `CSWrap.CSNIDTS_*` function with `Handle` and `out` that value, and checks the returned `IntPtr err`. If `err` is nonzero, it throws `DTS_ObjectMapper.createException(err)`. On success it returns the out value. That value is returned either directly (ushort, uint, enums such as `MCDRepetitionState`, `MCDDiagComPrimitiveState`, `MCDObjectType`), through `makeString()` for `String_Struct`, or through `DTS_ObjectMapper.createObject(m_handle, m_type)` with an `as` cast for `ObjectInfo_Struct`. The logic is fine. The problem is the name: the payload is called `err_typ`, as if it were some kind of error type, and it sits one line away from `err`.

The cause is only naming. With `err` and `err_typ` side by side, a reader scanning `createObject(err_typ.m_handle, err_typ.m_type)` can easily think the error struct is being turned into an object. That reading is also suggested by the comment above, which calls the nonzero return "a native error object". I want the variable to say that it is the successful output, and `result` does that. It matches the wording in the existing comments ("the out value is used only on success"). Other wrappers being tidied the same way are moving to `result` too; for example, the diag-com-primitive file that currently uses `request` is changing to it. Using one name everywhere matters more than the exact name.

I thought about going further and reshaping the pattern. One option is to drop the redundant `new ushort()` / `new ObjectInfo_Struct()` initializations, which `out` makes unnecessary. Another is to fold the check into a helper. I'm not doing either here. These wrappers look generated and very uniform, and a pure rename keeps the change mechanical and easy to review. Since the body of every accessor stays identical apart from the identifier, there is no risk to marshalling or to the order of the error check and the object creation. I also leave `err` alone in this file. Elsewhere `intPtr` is becoming `error`, but here `err` already reads clearly next to `result`.

I need to watch for collisions. None of these accessors has a parameter or field called `result` in the visible scopes. `FetchResults(int numReq)` only takes `numReq`, so the new local should not shadow anything. I still need to check that the enclosing classes have no member named `result` that a setter or another method depends on. Since these are locals, even a field with that name would only be shadowed inside the getter, where it isn't used. The `as` casts keep their null-on-mismatch behavior, and the comments describing that stay accurate.

Other wrappers need the same treatment so the naming is consistent. The DynIdDefine com-primitive file has identical `err_typ` accessors. The diag-com-primitive file uses `request` and `exception`, and its doc comment says the native side writes into `request`, so that comment must change with the variable. The event-listener code uses `intPtr` for the error return and should use `error`. There are probably more generated files with `err_typ` that need a search across the project.

No behavior changes, so no new tests are required. The existing tests that exercise these properties should still pass. If any test pins something down, it should be that a nonzero native return still throws through `createException` and that a zero return still yields the mapped object or value. A successful build plus those existing accessor tests is the real check that no rename was missed or mistyped.